The controller action that builds the query edit page is hard to read and review. Its locals have cryptic abbreviations, one of them with an unclear trailing underscore, and the JSON arrays that feed the view have short, similar names that are easy to mix up. Some entity lookups include a projection that does nothing, and the doc comment on the next action is misindented. I want this code tidied so it reads clearly, while the page and the JSON it receives behave exactly as they do today. That makes later fixes here safer.

The action loads the query's non-deleted query parameters, field parameters and outputs into three lists named qps, fps and qos. It then writes three JSON arrays with nested JTokenWriter instances and passes them to the view as strings on a QueryRequest. For each query parameter it looks up the source output by ID and, if the output exists, the source query, which it stores in a variable called query_. The resulting arrays are jq, ja and jqo. The name query_ differs from the outer query only by an underscore, and it is unclear why it has one. With ja holding text parameters and jq holding query parameters, it is easy to hand the wrong array to the wrong property.

No behaviour is wrong here. The problem is that the code does not say what it means. I am renaming the locals after what they hold: queryParameters, fieldParameters and queryOutputs for the lists, queryParameter, fieldParameter and queryOutput for the loop variables, and sourceQuery for the looked-up query. The three arrays become queryParameterArray, textParameterArray and queryOutputArray. I am choosing "text" for the middle one because that is the name of the view model property it fills, TextParameters, even though the entities are FieldParameter. That way each assignment in the QueryRequest initializer reads as matching.

Both the source output lookup and the source query lookup end in .Select(x => x).FirstOrDefault(). The identity projection adds nothing, so I am dropping it and keeping the Where with FirstOrDefault. This should produce the same query and the same result, including null when nothing matches. I considered rewriting these lookups another way, for example loading all source outputs up front to avoid a query per parameter. That would change how and when the database is hit, which goes beyond a readability pass, so I am leaving the per-parameter lookups in place.

The conditional logic stays exactly as it is. The source query is still fetched only when sourceOutput is non-null, and when sourceQuery is null the SourceQueryId and SourceQuery properties still fall back to their existing else branches. The output lookup still matches on ID without a Deleted filter, as the comment above it says. I am not touching that filter here, because this work changes no behaviour. Any question about it belongs in a separate change. The nesting of the writers and the return of the view inside the context's using block also stay as they are.

The doc comment for the save action that follows currently starts its first line at the wrong indentation, directly after the closing brace with no blank line. I am fixing the indentation and adding the separating blank line. Alongside this, the same kind of cleanup fits a few small spots in the utility classes: a misindented SetTimer declaration, an interpolated string with nothing to interpolate in GetToken, and temporaries that are returned immediately in the application lookup and the LDAP domain path helper. Each of these should return exactly what it did before.

A test should pin down that the edit page's model is unchanged. For a query with live and soft-deleted parameters, field parameters and outputs, the QueryParameters, TextParameters and QueryOutputs strings should match what the current code produces, including property names such as ParameterId, TextFieldName, OutputId and OutputName. It should also cover a parameter whose source output is missing, checking that SourceQueryId still comes out as 0. The main thing it would catch is a crossed-wire mistake where one array ends up on the wrong property.